When an element is dropped onto the single-line diagram and overlaps something, the valid-overlap highlight is passed as a bare literal 3 at every placement site. It should use the busbar module's named green colour index, so that the meaning is explicit and the code stays consistent everywhere.

Right now, in this file the overlap highlight calls SLDBuilder.EditRibbon.Helper.DrawVectorGraphics with `(isValid) ? 3 : 1`. The comment explains that 3 is a valid connection and 1 an invalid one. The same hard-coded 3 appears at the other placement sites: the entry-point bunches, the capacitor, the socket load, and the other load. In those sites the flag is either isValid or topologyValidation. The busbar code already exposes BusbarShapeColorIndex with a GREEN member, so I replace the literal 3 with BusbarShapeColorIndex.GREEN. Because this file's namespace already reaches it, I can write it unqualified here. In the sibling files I write Busbar.BusbarShapeColorIndex.GREEN.

I leave the invalid branch at 1 for now, since the task is only about the valid colour. GREEN presumably equals 3, which I still need to confirm. If it is an enum, I also need to check that the conditional's result type fits DrawVectorGraphics's parameter. A test should assert that a valid overlap is still drawn in colour 3 and an invalid one in colour 1.